When the app data container is filled for the current jobsite, its lists can include rows that were soft-deleted. Screens and lookups that read from the container may then offer scaffolds, persons, cost codes, articles and similar records that no longer exist for the user. The loads also insist on fresh server data, which is not what these lists need. The fill should bring in only non-deleted rows for each list it loads. Lists that are deliberately fetched with the service defaults, such as the scaffold status logic list and the inactive lists, should keep their current behaviour.

Right now the fill method reads the current jobsite first and then pulls roughly thirty lists from the scaffold data service, the jobsite manager, the work package manager, the person manager and the request data service. Almost every one of those calls passes forceRemoteCall: true, and a comment explains that this asks for fresh server data. A handful of calls pass nothing: the status logic list, the three inactive cost code lists, the inactive discipline list, the default movement types, the request equipment list and the defaults model. After all the lists are gathered, they go into the container's fill call as named arguments.

The actual need is not freshness but correctness of content. Nothing in these calls tells the services to leave soft-deleted rows out, so whatever the services return by default ends up in the container, and everything downstream that looks things up there can see deleted records. The data services take a notDeleted flag. I want every list that currently forces a remote call to pass notDeleted: true. That also means these calls stop asking explicitly for a remote round trip, and the services' default source applies. I'll rewrite the comment next to the first call so it describes the new flag, and say that calls without it still take the service default.

I could instead filter deleted rows inside the container, or in each consumer. But that spreads one rule across many places. It also leaves the container holding data that nobody should use. Asking for non-deleted rows at fetch time keeps the rule in one spot, the services that already know how a row is marked deleted. I'm also not going to pile notDeleted on top of forceRemoteCall. Forcing remote data was never what these lists needed. The forceRemoteCall parameter may not even survive in these signatures, which still needs a look.

The calls that currently pass no flag stay as they are. That covers the status logic list, the inactive cost code and discipline lists, the default movement types, the request equipment list and the defaults model. The inactive lists in particular are kept separate on purpose, so that GetCostCode1 and its siblings never find an inactive code, and I don't want to change what they contain. The jobsite is still read before the lists, so the filtered lists still belong to the jobsite that is current at that point.

One more thing has to follow. The container's fill method takes the scaffold state list under the parameter name scaffoldStateModels, not scaffoldStateModelList. That matches the naming of its neighbours, and the named argument here has to use it or the call won't compile. The local variable can keep its name. Every service and manager method I'm now calling with notDeleted has to actually declare that parameter. I should check the interfaces and any other callers that still pass forceRemoteCall to these methods.

A test should fill the container where the underlying store holds a soft-deleted row in a few representative lists, such as scaffolds, persons, a cost code level and scaffold states. It should then assert that those rows are absent from the container while the live rows are present. It should also pin down that the status logic list and the inactive cost code lists come through exactly as the services return them by default. It should check that the scaffold state list reaches the container through the renamed parameter and isn't dropped or left empty.